The JPK_MAG document mapping does not expose the header's date range (from and to), default currency code, or warehouse. Users cannot see or map these header values. They should appear as fields alongside the existing header fields, so the generated document is complete.

The header mapping method registers fields on a MapperBuilder<JpkMag, JPK>. Each field pairs a resource label with a Model accessor and a Schema accessor, for example PrzeslaneDokumenty through HeaderPrzeslaneDokumenty. The JPK_MAG header also carries a period start date, a period end date, a default currency code and a warehouse identifier, and none of these is registered. As a result they never take part in the mapping between the model and the schema. I follow the existing pattern and add four more AddField calls, one each for DataOd, DataDo, DomyslnyKodWaluty and Magazyn. That keeps the mapping declarative and consistent with the surrounding fields, with no custom conversion code.

Other pieces have to exist for this to compile. I need the matching Resources entries and the Header* accessor extensions on both the model side and the schema side, and I still need to check each of these. Dates and the currency code may need type conversion, so I should confirm how the accessors represent them. A test should map a sample JPK header and assert that all four values survive the round trip in both directions.